The ManicTime database timeline plugin file carries a long list of using directives for namespaces it no longer relies on, among them uploader, streaming, settings, applications and add-on namespaces. This clutters the file, hides its real dependencies and makes later refactoring harder. The plugin should keep only the imports it actually needs, with no change in behaviour.

Right after System.Data.Common, the file has imports for the plugin's own Application, Application.Actions and Settings namespaces. It also imports Oblatix.ManicTime.AddOns, Client.Applications, Client.Uploader, Common.TimelineDataSource and its Streamer, Shared.ExtensionMethods, Shared.Settings, Shared.Uploader and Shared.Uploader.Streaming. The rest of the plugin probably no longer touches types from these namespaces, likely because other files in the same effort have moved or dropped that code. So these directives are dead weight. I want to trim the list down to what is actually used: System.Data.Common, the Wizard namespace, the client, activity timeline and view namespaces, Common, ObjectBuilding, Plugins, Plugins.Timelines, Shared.Ioc and Shared.Plugins.

The risk is that some extension method or type in this file still resolves through one of the dropped namespaces. Shared.ExtensionMethods is the one to check most carefully, because a missing extension method only shows up when the code is compiled. The check is to build the project and confirm that nothing in the file fails to resolve. No behavioural test is needed, but existing plugin loading and registration tests should still pass unchanged.